The project sync never fetches or keeps the project's client toggle from the server, so the device works from a stale or missing setting. The sync sequence in this file also ends before the documents are downloaded. Sync should refresh the toggle and finish by downloading documents, unless it was stopped.

The client-toggle version of SyncDocuments sits behind OTHER_VERSION, so it is never compiled. It could not be compiled as things stand: the other partial file of APIInterface already has a method named SyncDocuments for the document download. The toggle version also relies on pieces that do not exist yet: fetching the toggle, a stored switch row with its save and lookup, and an IsSyncSuccess value. I am renaming the document method to DownloadDocuments, which frees the name, and adding those pieces, so the guard can go. The sync method around line 503 chains its steps on isSuccess. I am appending a document download as its last step. It runs only while DataFlowClass.IsSyncProgress is true, so a stopped sync returns early instead of pulling documents.

Every existing caller of SyncDocuments now reaches the toggle step rather than the download. I still need to check each caller and point any that expect documents at DownloadDocuments. When the server sends no toggle, GetClientToggle returns false. I need to look at how the toggle SyncDocuments handles that, and at toggleFromWeb. Tests should pin down four things: a stopped sync skips the download; a successful run downloads documents; a saved toggle gives one row per project and kind; and a second sync updates that row rather than duplicating it.